When several picker nodes load at the same time on one element, the wait cursor sometimes stays on after every load has finished. That makes the UI look busy when it isn't. Ending the last overlapping wait should always return the element to its normal cursor, whatever order the waits finish in.

Right now `WaitCursor` saves `element.Cursor` in `_previous` when it is built and puts it back on dispose. It does this through `Dispatcher.Invoke` and uses a `_disposed` flag so a second dispose does nothing. The trouble comes with overlap. Suppose a second wait starts on the same element before the first ends. It saves `Cursors.Wait` as its "previous" cursor. If the waits then finish in the order first, then second, the second one puts the wait cursor back and nothing ever clears it. Saving and restoring a snapshot only works when waits are strictly nested.

I could add a reference count per element, but that means shared state to manage. It is simpler to clear the local value with `ClearValue(FrameworkElement.CursorProperty)`. Clearing is idempotent, so the `_disposed` guard is no longer needed. One cost is that the first wait to finish clears the cursor while other loads are still running. Another is that any cursor set directly on the element beforehand is lost, so I should check the callers for that. I am also dropping the `Dispatcher.Invoke`, which means Dispose must now run on the element's thread. I need to check the call sites for that too, and the doc comment should say so. A test should run two waits that overlap and dispose them in both orders, then check that the element has no local cursor value left.